The T-box MQTT connection has its broker address, port, username and password written into the code. Changing broker or credentials means rebuilding the program. These values should be read from the application's settings (App.config appSettings) so deployments can point the T-box link elsewhere without a code change.

Right now the options built before ConnectAsync hardcode the server, username and password as string literals and the port as 1883. Only ClientId comes from runtime data, namely uniqueId. The other 4G link class, NOVA_Mqtt_SN, now reads its broker from appSettings through its internal static Settings collection, and a test can swap that collection out. I'll read through the same collection, under TboxMqtt-prefixed keys. That keeps the T-box broker separate from the SN link's Mqtt* keys and from the IMqtt/SMqtt pair that SelectProject uses.

Settings values are strings, so the port needs Convert.ToInt32. Convert.ToInt32 turns a null into 0, which is not a usable port. A non-numeric value throws before the connect is attempted. The config file has to gain TboxMqttServer, TboxMqttPort, TboxMqttUserName and TboxMqttPassword, which is probably another file that still needs a look. A test should set Settings to a custom collection and check that the options carry those exact values, including the parsed port.